The image picker misbehaves in three ways. Loading a picture leaves its file locked. An empty search result still keeps the previous results behind the scenes. Clicking back into the search box wipes whatever the user already typed. Each should behave sensibly: release files, clear stale results, and keep user text.

When thumbnails load, the code calls Image.FromFile(path) and copies the result into a new Bitmap for imageListOriginal. The image returned by FromFile is never disposed, so the file handle stays open until the GC runs, and the file probably can't be moved or deleted meanwhile. Wrapping the loaded image in a using block, and keeping only the Bitmap copy, releases the handle at once. The copy still goes into the list, and the existing catch still covers files that fail to load.

In the no-results branch, the code clears flowPanelThumbs and resets _page and _maxPage to zero, but _imagesSearch keeps the earlier result set. Code that reads it later could show stale images. Nulling it here fixes that, though I still need to check that every reader tolerates null.

textboxSearch_Enter clears the box on every focus. It should clear, and set the black foreground, only when the text equals the SearchInstructions placeholder. A test should cover refocusing after typing and an empty search following a successful one.